The program element enum has several converter-style names (EndIfCondition, ForEndIteration, ForIteration, IfElseCondition, ThenClause) that each carry their own distinct numeric value, even though they mean the same construct as EndIf, EndFor, For, Else and Then. Code that compares or switches on these values treats, say, an IfElseCondition from the ladder-to-IL path as unrelated to Else. I want each of these names to be an alias with the same value as its canonical counterpart, matching how IfCondition and ForCondition already work, so both spellings are interchangeable.

Right now the enum already aliases two converter names: IfCondition equals If and ForCondition equals For, with doc comments saying they are the ladder-to-IL converter's names. The other members in that family do not follow the pattern. EndIfCondition is 157, ForEndIteration is 217, ForIteration is 219, IfElseCondition is 250 and ThenClause is 483. Each is a separate value, so anything keyed on the canonical member (EndIf, EndFor, For, Else, Then) misses the converter spelling. That causes the mismatch.

I want to assign each of these to its canonical member, not keep a separate number and add mapping code elsewhere. That is the pattern IfCondition and ForCondition already use, and it needs no lookup table. ForIteration maps to For and ForEndIteration to EndFor, so For ends up with three names. I update each doc comment to say "Same as X." The values 157, 217, 219, 250 and 483 are no longer used. Their neighbours keep their explicit numbers, so nothing else moves.

There are side effects I still need to check. Enum.ToString and Enum.GetName on an aliased value may return either name, so any serialization that writes member names could change its output. Any switch statement that has case labels for both an alias and its target will stop compiling, because the labels are now duplicates. Parsing still works, because Enum.Parse on the old names resolves to the shared value. Persisted numeric values of 157 and the other old numbers would no longer match a named member. That needs a search across the project. A test should assert that each alias equals its target, and that parsing "IfElseCondition" yields Else.